The command wrappers and their payload classes still expose the serialization methods under the IXDEZO name: GetIXDEZOCommandTypeString, GetIXDEZOCommandPayloadLength, GetIXDEZOCommandPayload, SetIXDEZOCommandPayload and GetIXDEZOPayloadLength. The protocol is now called EPA, and callers, overrides and docs should use the EPA names. Behaviour must stay exactly as it is today.

In this wrapper for _RFSCANLEVEL, GetIXDEZOCommandTypeString writes the constant 0x40 as a decimal string. The payload-length getter hands off to _RFSCANLEVEL.GetIXDEZOPayloadLength. The payload getter first clears the string and then hands off, and the setter passes the string straight through. Only the IXDEZO prefix in the method names is out of date. Nothing in the logic is wrong. I am renaming each method to its EPA form and also renaming the calls into _RFSCANLEVEL. Those calls would break unless the payload class is renamed at the same moment. I considered keeping the old names as forwarding shims, but that would leave two names for every virtual method, and overrides of either one could quietly drift apart.

The same rename has to land in the other wrappers (COMTEST, SYSTEMCHECKSTATS, BOXMSG) and in the payload classes such as CUPLOAD. CUPLOAD also has config and macro string methods. It will probably touch every caller and subclass that overrides these virtuals too, so I need to search for any leftover IXDEZO method references. The IXDEZO_COMMAND_TYPE enum is a different name and stays untouched. Tests should pin down the output: the type string is still "64", the payload still starts out cleared, and the set/get round trip is unchanged.